Several things in this admin page have drifted from their dependencies. The admin login server's relogin reply now contains both the account id and the account name separated by a comma, so parsing the whole reply as an integer fails and the session is not restored. The display name should come from the server, not from the cookie. The root-containment check hard-codes a backslash, which breaks on hosts with a different directory separator. The top-1 directory read no longer matches the current directory-reading API. `DateTime` references also need to resolve unambiguously.

Today the relogin block decrypts the `adminserveraccount` cookie, appends the current time, re-encrypts it, and sends it to `login.ashx?_action=relogin`. It then calls `int.Parse(Result)` on the whole reply and takes the account name from the first comma-separated field of the decrypted cookie. The reply is now "id,name". `int.Parse` throws on that, so the session is never restored. I will take the id from the text before the first comma and the name from everything after it. The name then comes from the server's answer rather than the cookie, and a name that itself contains commas stays whole. If the reply has no comma, `Split(',')[0]` is the whole reply and `IndexOf` returns -1. The name then becomes the same text as the id, which is odd but does not throw. A non-numeric id still throws, as it does now. Other pages run the same relogin logic and need the same parsing, so I will keep all of them consistent.

The `DateTime.Now` call becomes `System.DateTime.Now`. Other admin pages are getting a `DateTime` alias at namespace level, which suggests the bare name is probably ambiguous for some of these files. Fully qualifying this one use is the smallest fix here.

The path check uses `GetFullPath` on both root and path, adds a trailing "\\" when it is missing, and then compares with `StartsWith` ignoring case. On a host whose separator is "/", the appended backslash never matches, so legitimate paths can be rejected. I will use `Path.DirectorySeparatorChar` for both the `EndsWith` test and the append. The trailing separator still matters: it stops a sibling directory whose name merely starts with the root's name from passing. I am keeping the ordinal, case-insensitive comparison as it is.

The `Directory.ReadTop` call passes `pageCount`, `pageSize` and an `out count`. The overload I need to match probably takes two further range values before the length bounds, non-nullable length bounds, then the order and a single size. So I will pass null for the new range pair, coerce `minLength` and `maxLength` with `?? 0`, and pass `pageSize` last. The local `count` becomes unused. I still need to check what a 0 length bound means in `ReadTop` so that "unset" is not read as "zero bytes". Tests should cover a relogin reply with and without a comma, a path inside versus a sibling-prefix path on the running platform's separator, and a top-1 read with null length bounds.